The startup form files every log entry under the error log kind. That includes routine events such as "AirBack起動", "AirBack終了" and the drive-letter change notice. So anyone reading the access log sees normal startup and shutdown mixed in with real failures. Routine events also carry a different level name from the one the other screens are moving to. The startup form should follow the same convention as the rest of the UI. Normal events should be recorded as operation entries at information level, and caught exceptions as operation entries at error level. That keeps the log consistent and easy to filter.

In frmStartup, every call to modAirBack._AccessLog.WriteLog (and the unqualified _AccessLog in the drive-letter code) passes enmLogKind.ERR as the kind. This holds whether the entry is the startup notice with the registration info, the "AirBack終了" message in the FormClosed handler, the "ドライブレター変更" notice, or an ex.Message from a Catch block. The level is enmMessageLevel.INFO for the three routine messages and enmMessageLevel.ERR for the failures. So the kind column carries no real information: everything from this form looks like an error.

The other forms are being brought onto one vocabulary at the same time. frmEasySupport used DEFAULT with INFO or FATAL. frmHome used UPD with INFO or fERR. frmEasyMenu used kind and level names whose meaning is unclear. All of them now use enmLogKind.OPERATION together with enmMessageLevel.INFORMATION for normal events and enmMessageLevel.ERR for failures. frmStartup should match, so the log is uniform whichever screen wrote an entry. INFORMATION probably replaces INFO as the level name. If the older members have been dropped from the AccessLog enums, the compiler will catch any call I miss, and that is a useful check.

I am keeping this to argument substitution. I could wrap the calls in a small helper that fixes the kind to OPERATION, which would shorten the many near-identical Catch blocks. But the other forms call WriteLog directly with full arguments, and a helper only here would make frmStartup the odd one out. Another option is to keep ERR as the kind and fix only the levels, but that leaves the main complaint in place. Every other argument stays as it is: the form name, method name, the zeros, the message text, and the hardcoded "frmStartup_FormClosed" and "SendBAO" method names.

There are a few paths to watch. The startup failure Catch logs and then ends the process with End, which skips FormClosed and sends no FIN. Its entry must still be written, now as OPERATION/ERR, before the message box and End. When WriteMediaSettings fails, strErr is logged and the function returns False at once. That entry becomes OPERATION/ERR but otherwise behaves the same. Several Catch blocks log and then throw an ApplicationException. The log call comes before the throw, so the order does not change. The FormClosed handler logs "AirBack終了" after disposing BackgroundWorkerForMedia and before Application.Exit, and only the kind and level of that entry move.

Beyond this form, I should search the project for any remaining WriteLog calls that still use ERR as a kind, INFO, UPD, DEFAULT, FATAL or fERR, since other screens may not be converted yet. Whatever reads or filters the access log by kind probably needs a look too. Entries from this form that used to land under the error kind will now appear under operation, and a filter that looked only at the error kind would miss them.

A test should start the app and check that the log holds one OPERATION/INFORMATION entry whose message begins with "AirBack起動：". Closing normally should produce an OPERATION/INFORMATION "AirBack終了" entry. Forcing an exception in a handler such as SendBAO or SendFIN should produce an OPERATION/ERR entry carrying ex.Message and the expected method name. A drive-letter change should log the "ドライブレター変更" text at INFORMATION. No entry from this form should still carry the error kind.